The attribute model view works out the display text for each attribute coding method with its own reflection lookup. Other code probably does the same job elsewhere. Coding method names should read the same everywhere, including the Exclude and UserItem methods that now take part in estimation.

Today `CodingText` in `AttributeModelView` looks up the enum field with `typeof(AttributeCodingMethod).GetField(coding.ToString())`. It reads the field's `DescriptionAttribute` and falls back to `coding.ToString()` when there is no description. That is a private copy of a general enum-to-description lookup. I would rather call the shared `ToDescription()` extension from `BRASATEC.Extensions.Core`, so every enum shown in the UI is labelled by one rule. Reaching this view's copy to fix or extend it is easy to miss. With that call, the `System.Reflection` import is no longer needed here, and I add the `BRASATEC.Extensions.Core` import.

The edge case is the fallback. I still need to check that `ToDescription()` returns the plain member name when a value has no `DescriptionAttribute`, and that it copes with a value that is not a defined member. Otherwise some levels could show blank or throw. A test should loop over every `AttributeCodingMethod` value, Exclude and UserItem included, and check that each text matches its description, or its name when no description exists.